When the headless runner boots the game, the game tries to reach its real servers, so runs depend on the network and on outside services. By default, runs should stay offline and never contact those servers. Anyone who deliberately sets a server address should still have it honoured.

Right now Main parses the duration and the key presses, then resets EngineLoop with the Save folder and loads the Boot scene. Nothing touches GAME_SERVER_URL, GAME_CONFIG_SERVER_URL or GAME_CONFIG_URL, so the game probably falls back to its built-in addresses and goes out to the real servers. The test harness's World.Start is getting the same treatment: it points all three at a local port where nothing answers. I'll apply the same three settings here, before EngineLoop.Reset and the Boot load, since the game probably reads them during boot.

The difference from World.Start is that this runner is launched by hand. Someone may export a real or local server address on purpose, so I only set a variable when GetEnvironmentVariable returns null. An empty string counts as set and is left alone. A check should confirm that unset variables end up at the offline address and that a preset value survives.